The test helper for answering file dialogs tries to cover open, save and folder dialogs with one path-and-button signature. Every caller passes no path and "OK" to pick a download folder. The tests need a clear, narrow way to answer the folder picker with the first folder (the Desktop) and confirm.

Right now FileDialog takes an optional path and a button label. It selects the first node of any TreeView it finds. If a path is given, it writes it into the first plain drop-down ComboBox. Then it clicks the named button. The only callers I know of are the two download tests in ViewerTests, and both call FileDialog(null, "OK"). So the path branch and the button parameter are unused generality. The conditional TreeView lookup also hides the real expectation: a folder dialog with a tree whose first node is the Desktop. Those tests create the Desktop directory first, which fits that expectation.

I'll replace it with a parameterless FolderDialog. It finds the TreeView with Ui.Find, so a missing tree fails loudly instead of being silently skipped. It selects Nodes[0] and clicks "OK". I'll update both ViewerTests call sites. If a file-open or save dialog helper is needed later, it can be written for that case. The tests should still confirm that the download lands in the folder reported after "Download concluído · ", and that cancelling still works.